The grid settings dialog rounds each numeric input (column count, width, gutter and margin, and the row equivalents) through a helper whose name, tVuE.XVuG.CVuK, says nothing about what it does. Anyone reading the handlers has to look it up to learn that it rounds half away from zero. This same helper is being retired across the codebase in favour of the clearly named numeric utilities, and this file should follow. Behaviour must not change: each value still rounds to a whole number with midpoints away from zero before it is applied.

Each of the eight change handlers, OnColumnCountChanged through OnRowMarginChanged, reads the Value of its input control. It rounds that value through tVuE.XVuG.CVuK with zero places and MidpointRounding.AwayFromZero, casts it to int and passes it to a setter with an unclear name such as SNXI or gNXU. The rounding is correct. The problem is that the helper's name hides its purpose, and the rest of the codebase is moving these calls to global::Utilities.Numerics.NumericExtensions.Round, which takes the same value, digits and midpoint arguments. XVuG's Max and IsNear counterparts are moving to NumericExtensions.Max and NumericExtensions.IsNear at the same time.

I could add a using for Utilities.Numerics and write NumericExtensions.Round, as a couple of other files do. Here I will use the fully qualified global:: form instead, as most of the sibling call sites do. That keeps the edit inside the handlers and avoids any clash with a type or namespace called Utilities somewhere in scope under hNW5. Doing the rename by hand with the same arguments is better than wrapping the old helper, because it leaves nothing that still depends on tVuE.

The edge cases come from the semantics, and they must stay exactly as they are. A value of 2.5 must still become 3 and -2.5 must still become -3, never banker's rounding. The (int) cast still comes after the rounding, so the setters see the same integers as before. I am assuming NumericExtensions.Round has an overload for the type that Value returns on these inputs, whether decimal or double. That overload, and its midpoint behaviour, needs checking before I rely on it. If it only accepts double, the decimal-to-double conversion could shift values that sit exactly on a midpoint.

Other call sites of tVuE.XVuG across the project change along with this file. After this file is done, any leftover reference should be found by a search so the old helper can be dropped. A test should drive each input with values like 2.5, 3.4 and -2.5 and check that the setter receives 3, 3 and -3. It should also show that every handler calls its own setter, so a mix-up between the row and column handlers is caught.